The SSU filter breaks whenever the metadata holds more than one Servicing Stack Update for the same month, such as the x64 and x86 builds. In that case older SSUs are not filtered out. Every SSU older than the latest installed one should be dropped, however many share a month.

SsuFilter picks out rows whose Title matches a yyyy-MM date followed by " Servicing Stack Update for Windows". It then builds a Dictionary keyed on that month with ToDictionary. Two SSUs from the same month, for example one for x64 and one for x86, or one per OS version, give the same key, and ToDictionary throws on duplicates. So the filter cannot drop anything in exactly the case where several architectures are offered. I will turn the dictionary into a list of KeyValuePair<string, MetadataRow>, one pair per matching row. That keeps the later latestInstalledSsu query, which already iterates over pairs and reads x.Value, working without changes. Only the declaration and the projection change. Regrouping by month would also remove the crash, but it would reshape the rest of the method for no gain.

The test should cover two January SSUs (x64 and x86, both not installed), an installed February one, and a newer March one. Run through FiltersManager with a SsuFilter config, both January rows should be removed, and the installed row and the newer row should stay in their original order.